Clicking a hyperlink in the Companion's windows no longer opens the page in the default browser now that the app runs on .NET instead of .NET Framework. Links should open in the user's default browser again, as they did before the move.

Hyperlink_RequestNavigate builds a ProcessStartInfo from e.Uri.AbsoluteUri and passes it to Process.Start. Its comment assumes the .NET Framework default, where UseShellExecute is true, so the shell would hand the URL to the default browser. On .NET that default is false, so Process.Start tries to run the URL as an executable instead of going through the shell, and the browser never opens. The fix is to set UseShellExecute = true on that ProcessStartInfo and rewrite the comment to give the .NET reason. Setting it per call keeps the behaviour explicit. It also avoids any dependence on which runtime's default applies.

e.Handled = true stays, so the Hyperlink still does not attempt its own navigation. Other Process.Start calls in the project probably need the same check. A test should confirm that clicking a link starts the browser on the target URL.